The cross-promotion tracking code builds its impression and click tracking URLs from format strings written inline at each call site. This makes the endpoints hard to find, review or adjust, and easy to let drift apart. The URL templates should each live in one named place in the class. The generated URLs, and so the tracking behaviour, must stay exactly the same.

Today LogImpression formats an impression URL inline. It takes a host path and the placeholders for tracker name, campaign, ad group, creative, and the platform key/value pair. TrackClick formats a separate click URL inline with the same six arguments and an extra s2s=1 flag. Both literals sit in the middle of logic that also checks the advertisement ID and tracker name, so anyone changing an endpoint has to dig through method bodies. I'll pull each template into a class-level string constant, IMPRESSION_URL and CLICK_TRACKER_URL, next to CAMPAIGN_CONTEXT, and pass those to string.Format with the argument order left as it is. Other parts of the project are probably getting the same literal-to-constant cleanup.

The main risk is a silent change in output. Each constant must keep the exact placeholder order {0}..{5}, the literal "&" before {4}={5}, and, for clicks only, the trailing "&s2s=1". I'm not making this a single shared template, because the two endpoints really differ. A test should build both URLs from fixed inputs and compare them character for character with what the current inline strings produce. That includes the click URL being built even when trackerName is empty, since TrackClick formats it before the empty-name check.